The dispenser's multi-buy and auto-sell handlers copy each player level into a local with a hard-coded numeric type before passing it on. The player's level values are being reworked elsewhere, and these copies add noise and pin the dispenser to particular types. The dispenser should pass the values through directly, with no change in behaviour.

In `DispenserScript`, the visibility setup reads `Classes.Player.Instance.MultiBuyLevel` into an `int` local and `AutoSellLevel` into a `double` local, then hands each to `UpdateMultiBuy` or `UpdateAutoSell`. The `AutoSell` and `MultipleBuy` handlers do the same with `GetNextAutoSell()` and `GetNextMultiBuy()`. Each local is used once, so it only restates a type. That matters because the player's level properties are changing alongside this. For example, `CapsuleLaunch` no longer casts `ComboLevel` to `int`, so those properties probably carry their final types now. Passing each call straight into the update method lets the compiler check against the update method's parameter type, with no local declaring its own type.

I'm only inlining the values and changing no conditions or visibility toggles, so behaviour should stay the same. One thing still needs a look: the `Update*` parameter types against what `Player` returns now, so no implicit conversion quietly narrows a value. A test should confirm that reopening the dispenser shows the current multi-buy and auto-sell levels, and that each button press moves the label to the next level.